The NIN command for inserting numbered nodes does not build or register properly, so it cannot be loaded and run. It needs to load, place nodes, fill its table and export it, so that the whole workflow can be used and checked end to end.

This file has two compile problems. In the catch block, `Application.ShowAlertDialog` returns void, so assigning its result to a discard with `_ =` does not compile. I call it as a plain statement instead. In the cancel branch after `GetNodeID`, `formTable.Close()` probably does not resolve to the WinForms `Form.Close` through `formTable`'s declared type. I cast it to `Form` explicitly so the table window really closes before the early return.

The file also has no assembly-level `CommandClass` attribute, so AutoCAD has to scan every type to find NIN. Declaring `InsertNodeNumbering.CommandClass` makes registration explicit. The catch is that once any `CommandClass` attribute is present, AutoCAD looks only at the classes named that way. Other command classes in the same assembly may need their own attribute, and I still need to check that.

The test should run NIN and check three things. Three `SingleNode` blocks should land at the picked points. The exported sheet should hold the summed pipe lengths between nodes. With Imperial units, lengths should come out converted from inches to feet.